The unit list (Administracja / Jednostki / "Lista jednostek") gives no way to move an organisational unit between databases. A municipality (JST) cannot save one of its schools to a file, and the school's own JO database cannot load such a file. Units have to be set up by hand on each side.

The JST list should offer "Eksport do pliku XML" for a selected organisational unit, writing a file that matches the unit file schema. The JO list should offer "Import z pliku XML". That import must accept only files from its own JST and should add the unit under the municipality, linked to it as a recipient in both directions.

The list model for units already has an ExportXML(fileName, constID) that calls EksportXML with all versions of the unit. The licence object already has an import-from-file routine. Neither is reachable from the list screen. The generic list view builds its toolbar by reflection: it adds commands when the model has a method and a boolean flag that allows it, as DodajWysylanie does for sending. I want the same pattern here, so no other list changes.

On the model side I plan two flags, CzyDostepnyEksport and CzyDostepnyImport. Each one asks the subsystem factory, so the JST factory allows export and the JO factory allows import. I also plan two methods that take a file name. Export works on the selected row. It skips empty placeholder rows and the "closed by system" row, and it runs the exporter's unit check so that selecting the municipality itself is refused with "Eksportowi podlegają jedynie jednostki organizacyjne." Import hands the file to Licencja.Instance.ImportujZPliku and then refreshes the list. That routine already owns the parent-unit check and the "Plik zawiera następujące dane:" question. I prefer reusing it over writing a second import path that would drift from it.

In the view, a DodajPlikXML helper adds the "_uiPlikXML," command keys only when both the method and the flag are present. The command handler opens a save or open dialog with an .xml filter and invokes the method by reflection. Export first requires a selected row. A cancelled dialog or an empty name does nothing.

A UI test needs the file dialog answered. The shared harness answers modal forms with "Tak", so I am adding a _plik field that, when set, fills any file dialog with that path. The licence state in tests has to read the licence row the way the program does, and the program's "Info" query needs uz_Hash, uz_Nazwa and uz_Typ as well, so both queries get those columns. The test helper writes key and hash bytes into the municipality's row only as fixture data and then sets the licence edition. I keep it as plain data and do not reason about how the check treats it. The licence import can leave a NowaJednostkaM.dat file next to the executable, which would carry JST versions into the next program start. Dispose therefore deletes it.

The test should cover the whole round trip. On the JST database the list shows export but not import. Exporting the municipality gives the refusal message and no file. Exporting the school reports "Operacja zakończyła się prawidłowo." and writes a file that validates against the JednostkaOrganizacyjna.xsd resource.

Next comes a fresh JO database belonging to a different municipality. It shows import but not export. Importing is refused with the "dwóch różnych jednostek macierzystych" message, and the school is not in the database. Last comes a JO database of the same municipality. Importing shows the file-contents question naming the school. The school is then stored with the municipality as its parent, both recipient rows exist, and the grid lists the school.